After the connection screen finishes, the client does not move on into the first-person game scene, so joining a world (such as a newly made singleplayer one) leaves the player stranded. Separately, the server lock file's name is spelled inconsistently, which breaks lock checks on case-sensitive file systems.

The lock routine creates the directory from "gamedata/savegames/serverlock" but then opens "gamedata/savegames/serverLock". On a case-sensitive file system these are two different files, so anything that opens the lowercase name, such as a test that opens it exclusively to confirm the quit hooks released it, never sees the file this code holds. I will make the opened path match the lowercase name used everywhere else. The FileShare.None and IOException handling stay as they are.

GameManager already hooks mod callbacks for locale refresh and for OnMainMenuLoaded. Nothing here reacts to OnConnectionScreenDone, so the client probably stays behind the connection screen after it finishes. I will add a callback for that event rather than wire the transition into the connection screen code. This follows the existing pattern and lets other mods order themselves against it by its id. The callback clears the loaded scenes before loading the first-person menu, so the connection screen does not linger underneath. A test should make a world, wait for the player position, and check that the general scene state is Ingame. After quitting, it should check that the lowercase lock file can be opened exclusively.